The game controller is hard to read and risky to change because of unexplained literals and vague names. Effects are chosen by bare numbers such as 0, 1 and 9, shared (together) play picks its floor count with a bare index 2, and the two fields that remember which coroutines to restart are called ienumerator1 and ienumerator2. I want the same behaviour throughout, but with each of these spelled out by meaning, and small leftover noise such as redundant casts and duplicate local variables cleaned up. The aim is for future edits to the effect list or the difficulty table not to break silently.

Right now GameController passes raw integers to GD.factory.PlayGameEffect: 0 for the explosion in the explode routine, 1 when the tower clears, and 9 for the item- and coin-collection flights in GetItemProcess, the item-box coroutine and GetCoinSequence. InitContainerToZone computes HideAboveFloor from SystemValues.MAX_CONTAINER_FLOOR with index 2 whenever GD.isTogether is set. Nothing at those call sites says what 2 or 9 mean, so whoever reorders the effect prefabs or the difficulty enum has to search for every literal by hand.

The fix I want is to name those indices by meaning at each call site and cast the name to int. For the floor table, the right name is the HARD member of DIFFICULT, because the table is already indexed by (int)GD.difficult and the comment on MAX_CONTAINER_FLOOR says so. For effects I will use an EffectIndex enum with EXPLOSION, CLEAR and ITEM_GET. One alternative the code suggests is to keep the literals and lean on comments, as the current "difficulty index 2" comment does, but comments drift. Another is to change PlayGameEffect to accept the enum directly. That would touch the factory and every caller in other files, so for now I keep the int parameter and cast at the call.

The same index-2 expression also appears in ZoneController (building the tower and in the revive path) and in GameData's max container count. Those have to switch to DIFFICULT.HARD at the same time, with their comments and the MAX_CONTAINER_FLOOR doc comment updated, or the codebase ends up with one half named and one half magic. The correctness of the whole rename rests on two facts I still have to confirm against the enum definitions: (int)DIFFICULT.HARD must equal 2, and EXPLOSION, CLEAR and ITEM_GET must equal 0, 1 and 9 and line up with the factory's effect array. If either is off, together mode gets a different floor count or the wrong particle plays. Since every slot of MAX_CONTAINER_FLOOR except index 3 holds 10, a wrong index would probably slip past casual play, which is why it needs checking by value.

The rest is tidying that should not change behaviour. I rename ienumerator1 and ienumerator2 to ienumeratorUpdates and ienumeratorCheckBoxState. The strings stored in them, "Updates" and "CheckBoxState", stay the same, so OnEnable's string-based StartCoroutine still restarts the same coroutines. In the explode routine, explosionPos is just a copy of pos that is never changed, so I drop it and pass pos to OverlapSphere and both AddExplosionForce calls. The color roll divides 1.0f by m_nColorCount, which is already float division because of the float literal, so the extra multiply by 1.0f goes. The `as GameObject` after Instantiate is redundant as long as InGameObjects is a GameObject array, since the generic overload then returns GameObject. I should confirm its declared type, because with a plain Object array the assignment would no longer compile.

Edge cases are limited. The coin and item effects still pass the same iTween hash, and the 1000-roll cap on color selection is untouched. The emergency counter and the behaviour that leaves nextColor unchanged when no roll succeeds also stay the same. CheckBoxState still stops at CLEAR or GAMEOVER.

For tests, the useful assertions are about values, not code shape. The integer behind DIFFICULT.HARD should index MAX_CONTAINER_FLOOR to the same value index 2 did. Each effect enum member should map to the integer the old literal used. In together mode, HideAboveFloor, ZoneController's maxFloor and GameData's container count should be identical before and after. A quick play-through that clears a tower, triggers an explosion and collects an item and a coin would confirm that the right effects still fire.